In the Plant Maintenance Material List form events, the add, update and delete handlers can fail before they finish. When that happens, the form COM object they pick up is never released. Errors here include an exception during add or update, and delete being refused because the entry is still in use. Each failed attempt leaves a COM reference behind, and these build up over a long session. Every failed or refused add, update or delete should free the form reference. Successful operations should keep working as they do today.

Each before-event handler in this class takes hold of TemporaryForm and freezes it while it works. For add and update, the catch block unfreezes the form where update does it, then calls SetBubbleEvent(false, e.Message) to stop the action and show the error. After that nothing releases TemporaryForm. I assume the matching after-event, such as OnFormDataDeleteAfter for delete, normally unfreezes and releases the form. That is probably not reached when bubbling is stopped, so the reference leaks. I still need to check the after handlers to confirm they do the release on the success path. If they do, releasing on success here as well would free the object twice.

For add and update the fix is simple: call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) in the catch, right after SetBubbleEvent. Delete is different because its finally block always unfreezes. The comment there notes the after handler then unfreezes a form that is already unfrozen. I cannot release unconditionally in finally, because the success path still hands the form to the after event. So I keep a local flag, cannotDelete. It is set when TemporaryUdo.CanDelete() returns false and also in the catch. In finally I release only when the flag is set, and only after Freeze(false), so the form is unfrozen before its reference goes. The refusal path needs the flag as well, since it stops bubbling without throwing.

A test should cover four cases: an add that throws, an update that throws, a delete refused by CanDelete, and a delete that throws. Each should release the form exactly once and still show the right message. A successful delete should not release here and should reach the after event with a usable form.